In the general voucher-type definition form, the Kaydet (save) button does nothing. The user can edit the voucher-type grid for the current module (stock, current accounts, invoices, accounting, cheques/notes, waybills, production, orders, cash, bank, purchasing), but the changes are never written to the master database. Clicking save should ask for confirmation, then make that module's master voucher-type table match the grid exactly. Rows with an empty number should be skipped. If anything fails, the stored data must stay as it was and the error must be shown.

Today the form has one grid per module (GridView1 through GridView13, with some numbers unused), and the Mdl value says which module is active. BarButtonItem1 is the Kaydet button, but no ItemClick handler is wired to it, so edits never reach the master tables. I'll write a handler that maps Mdl to the right grid and table name. STKGENFISTIP goes with GridView1, CARGENFISTIP with GridView2, and so on, ending with SATGENFISTIP and GridView13. Any module without a mapping exits without doing anything.

For the write itself I'll delete all rows and reinsert them, rather than track inserts, updates and deletes per row. The grid holds the complete list of voucher types for the module, so replacing the whole table keeps things simple. It also covers rows the user deleted from the grid. The risk is that a failure partway through could leave the table empty. To prevent that, the delete and every insert run on Baglan under one SqlTransaction, with Commit on success and Rollback inside the inner Catch. Msg.Hata reports the error either way. The table is qualified as Islemler.MasterName & ".." & tablo. If the connection is already open I close it and reopen it, so the transaction starts from a known state.

I won't hard-code a column list for each table. I'll build the INSERT from the columns of the DataTable bound to the grid, which is view.GridControl.DataSource, with one named parameter per column. That works for all eleven tables as long as the grid's DataTable columns match the table's columns one to one. That is probably true if the form loads them with SELECT *, but I still need to check the load code. Before reading values I set FocusedRowHandle to -1 so the grid commits any edit in progress. The first column is treated as the voucher number, and rows where it is blank after trimming are skipped. Boolean cells are written as 1 or 0. DBNull becomes an empty string, which could be a poor fit for numeric or date columns, and that also needs checking against the schema. Msg.Sor with Msg.AskSave must return OK before anything happens, and Msg.Saved is shown after the commit.

Some edge cases are still open. DataRowCount counts only data rows, so the new-item row is excluded. A null value in the first column would make the ToString call throw. If the DataSource is not a DataTable, the cast throws, but the outer Catch handles that. The transaction and command are not disposed, which is acceptable given how the rest of the form uses Baglan, but worth a look.

A test should cover four things. First, saving a module's grid replaces exactly that module's master table. Second, blank-number rows are left out. Third, checkbox columns are stored as 1 or 0. Fourth, forcing an insert to fail, for example with a duplicate key, rolls back and leaves the original rows in place. Cancelling the confirmation should change nothing.